Several script features break in ordinary use. A `goto` to a label written earlier or later in the script (for example `goto Skip;` … `Skip:`) does not reliably find it. A procedure with a one-letter name, such as `beginproc P;`, fails when it is called, and calling a procedure twice or loading one from a file does not behave consistently. Some passes over the name index can also fail on very short names. Labels, procedures and their checks should work for any valid name, and repeated procedure calls should run each time, so scripts behave as written.

When a `goto` is resolved, the lookup key is built as "L:" plus the raw `Tools.comVector.extractstring`, a dot, and the current procedure name from `nctName`. The same raw form is used for a label written after a condition and before '{', in both places that handle `r==2` with delimiter 58. The key is then searched in `ndxindexname`. My guess is that the pass that records ordinary labels stores the name after passing it through `Tools.ConvertChar`, so the strings differ and the search never matches. I still need to check that pass to confirm. The fix is to build all three keys with `Tools.ConvertChar` applied to the extracted string. That keeps the lookup side consistent with how the label is indexed. Loosening the comparison would let unrelated names match, so I am not doing that.

When a procedure frame is set up, `nctEndPos` is taken from `ndxarraysz[t,1] % ComVector.TENTHOUSAND`. That position stops just before the ';' that ends `endproc`. As a result the frame closes while the `endproc` statement has not been read in full. That probably leaves the reader mid-statement when control returns, which would explain why a second `proc P;` or the statement after the call misbehaves. I will set the end position one further, so the frame includes the semicolon and `endproc` is consumed completely.

Names stored in `nctName` have their "P:" prefix removed (`namestring.Remove(0,2)`), so a procedure named `P` becomes the one-character string "P". `Substring(0,2)` on that string throws. The "D:" tests in Tools already run against `nctName`, and they switch to `StartsWith("D:")` alongside this work. In this file the unclosed-block and unclosed-procedure checks on `ndxindexname` get the same treatment with `StartsWith("B:")` and `StartsWith("P:")`. The compaction loop that drops "V:", "D:", "S:" and "A:" entries needs the prefix string itself for four comparisons. There I will treat any name shorter than two characters as having an empty prefix. Such an entry is then kept, which matches what the loop does for every non-variable entry. `StartsWith` gives the same answer as the old comparison for names of two characters or more, so longer names behave as before.

The end-position shift needs an edge check. If `endproc` is the last thing in the command area, `e+1` points past the semicolon, and whatever reads `nctEndPos` must accept a position at the end of the line. I also need a look at whether `return` inside a procedure depends on the old end position. Procedures loaded from a file, such as `Q.adm`, go through the same frame setup, so they should be fixed too.

Tests should pin down four things. First, `goto Skip;` skips the message before `Skip:` and the message after it prints. Second, a label before '{' in a conditional block still resolves. Third, a procedure `P` called twice runs twice and its counter ends at 2. Fourth, a procedure loaded from a file that calls `return` stops before its later statements and hands control back to the caller.